The parameter grid throws a NullReferenceException or InvalidCastException in some cases. It happens when the grid aborts or commits a cell in a control-hosting column before that cell has ever been edited. It also happens when painting a row past the end, where the cell value is DBNull. The grid should handle these cases quietly instead of crashing the form.

In this DataGridColumnStyle subclass, Abort clears m_bEditing and then sets m_control.Visible to false. Commit detaches m_control from its parent on every call. Both assume m_control already exists. The control is only created once Edit has run, and the grid can call Abort or Commit on a column before any Edit has happened, so m_control is still null and both methods throw. Paint casts the result of GetColumnValueAtRow straight to Control. On a row past the end that value is DBNull, so the cast throws InvalidCastException.

I'll add null guards on m_control in Abort and Commit. Creating a control eagerly would only hide the problem. I'll switch Paint to an "as Control" conversion so DBNull comes out as null. The drawing code after it then needs a look to confirm it copes with a null crtl. The status-image column does the same cast to string, so it needs the same change. A test should put a form through Abort and Commit with no prior Edit, and paint a row past the end, and expect no exception.